Several client test classes each define their own copy of the same do-nothing IWindow stub that just holds a Result. One test instead uses a Silent-generated IWindow. These stubs should be one shared test double, so the tests stop drifting apart and new view model tests can reuse it.

The test class here has a private nested ResultWindow that implements IWindow. It stores Result, returns it from ShowModal and ShowFullModal, makes the other show and close methods no-ops, and returns null from GetDataContext. The WZDx infos test has an identical private sealed Window class. The automation manager test builds its window with Silent.Create<IWindow>(), which probably does not keep Result the same way. Three variants of one idea is a maintenance smell. I'll move the stub into a single public sealed ResultWindow in the BelteDex.Tests.Client namespace, with a short doc comment. Because the tests share that namespace, they can use it without extra usings.

Making the nested class shared instead of copying it again keeps the behaviour identical for the tests that already relied on it. In this file I delete the nested class and the now-unused Infrastructure using, since IWindow is no longer named here. The other tests switch to new ResultWindow(), and the automation test drops its Infrastructure using too. I still need to check that the Silent path didn't depend on anything ResultWindow lacks. The existing tests passing unchanged is the check.